The `TokenDataType` enum has two members with inconsistent casing: `TokenDatastring` and `TokenDataint`. Every other member uses PascalCase after the prefix (`TokenDataDecimal`, `TokenDataHex`, `TokenDataDate`, `TokenDataFloat`). The odd casing leaks into tokenizer dumps, test expectations and the string-literal tokenizer helper names, which makes the code harder to read and search.

Please rename these two members, and the related helpers and parameters, so the casing matches the rest of the enum. Behaviour must not change: literals should be classified and emitted exactly as before. Token dumps and tests should show the corrected names.

The literal node checks `meDataType` in three places. When it decides `mConvertedType`, `TokenDataint` becomes Number or, in the array-index case, something else, and `TokenDatastring` becomes String. When it emits code, strings go through `Ldstr` with newlines escaped, and ints whose converted type is Number go through `Ldc_I8` with an optional minus sign. When it resolves a constant, the check refuses a String constant unless the token is `TokenDatastring`, and refuses a Number or SalNumber constant when the token is Date or a string. The logic is sound; only the member names are off. A comment there also writes `TokenDatahex`, even though the real member is `TokenDataHex`.

I want a plain rename, not an alias or extra members. Adding correctly cased duplicates next to the old ones would leave two spellings in circulation. Reordering the enum or giving it explicit values would also be unnecessary. I keep the member order as it is: `TokenDataNone` first, then String, Int, Decimal, Hex, Date, Float. That way any code that depends on the underlying integer values probably still works. The enum is referenced by name in every place I know of, so the compiler will flag anything I miss.

Other places have to change with it. The enum declaration itself changes. The token's debug text switch changes, although its output strings "Literal(str)" and "Literal(int)" stay as they are. In the tokenizer, `TokenizestringLiteral` and `TokenizestringLiteralCS` become `TokenizeStringLiteral` and `TokenizeStringLiteralCS`, and their `strstringType` parameter and doc comments follow. The parser's column-offset check against `TokenDataint` needs the new name. I fix the `TokenDatahex` comment here as well. I should still search the whole project for any remaining lowercase spellings, including anything that compares names as strings.

The tokenizer tests build expected lines from the enum's name, for example "TokenLiteral TokenDataint 10". Those expectations must change to the new names. This pins down that the visible name really changed while the classification stayed the same. A quoted string should still come out as a String literal, including the escaped-quote and apostrophe cases, and `10` should still come out as Int.